Parameter bounds in the Rio overcurrent blocks are written as bare "no limit" literals: 1e16 in some files, 1E+16 in others, with negated forms for lower bounds. The effectively unbounded range is spelled out again in every CT, VT, residual VT and general setting. That makes it easy to mistype a bound, or to drift from the value the rest of the library treats as infinity. I want every unbounded parameter to express its open range one consistent, named way.

Right now every RioParameterBlock with no real upper limit gets 1e16 or 1E+16 inline as its maximum. Enumeration and Boolean parameters such as VTConnection, CTGrounding and IsDirectional get the matching negative value as their minimum. Bounded settings like CURRENTTOLABS (0 to 1), CURRENTTOLREL (0 to 95) and TIMETOLABS (0 to 838) carry real limits and stay as they are. The trouble is not a wrong value. The same sentinel meaning "no limit" is repeated as an untyped literal across many files in two spellings, so nothing ties those copies together.

I'll swap each of these literals for Constants.RioInfinity, using its negation for the lower bounds. The alternatives are a per-file constant, or a helper that builds unbounded blocks. A per-file constant would still leave copies in many places. A helper would change the constructor call shape for only part of the parameters. The shared named constant keeps every call's argument order intact, so the copy-constructor child indexes the comments warn about are untouched.

Constants.RioInfinity probably already exists and is probably equal to 1e16, but I still need to check its actual value. If it differs, range validation and any serialized min/max attributes would shift, and the change would no longer be purely cosmetic. I also need to check that every file using it has the right namespace in scope. Other blocks that aren't part of this change may still hold the raw literal and should be searched for. A test should build these blocks and assert that their min and max equal the constant, and that an existing file round-trips unchanged.